The code that advances the engine by a number of seconds exists in two places. The level script's "wait" command has its own frame-stepping loop, and the test helper `Play.Seconds` has a copy of the same loop. Scripts and tests should go through one shared way of playing time forward, so they cannot drift apart. The script reader's checks should also be easier to follow.

Right now the line handler in `Level` splits a script line into words and parses the numbers. It prints "cannot read" in two separate places: once up front when there are no words or a number fails to parse, and again in the final else. For "wait" it loops `Math.Round(numbers[0] / Frame)` times and calls `Engine.Step(Frame)` each time. The test helper `Play.Seconds` has the same loop, over its own `seconds` parameter. I'll pull that loop out into a public static `Level.Wait(float seconds)` and have `Play.Seconds` delegate to it. Its `using System` is then probably no longer needed there.

While I'm in the handler, I'll fold the up-front failure into a `readable` flag that each command branch checks. That leaves a single "cannot read" path. With no words, `readable` is false, so the short-circuit keeps `words[0]` from being indexed, just as the early branch did before. Behaviour should be the same: same messages, same rounding, same step size. A test should check that a "wait" line and `Play.Seconds` with the same value step the engine the same number of frames. It should also check that an empty line or a bad number still prints the "cannot read" message.